The restart test starts a separate server process. That process uses the same database as the in-process test server, which is taken from GAMESERVER_DB or defaults to "gameserver". The in-process server keeps its own idea of the next city id, so cities the out-of-process run creates can collide with the ones it assigns. Each out-of-process server run should get a fresh database of its own so the two never share cities.

Right now the ServerProcess constructor builds its config by rewriting the shipped GameServer.exe.xml. It swaps in the port, zeroes the second port, and sets Database to GAMESERVER_DB or "gameserver". That is the same database the in-process fixture probably uses. The in-process server holds its next city id in memory. When ARenamedCityKeepsItsNameAcrossARestart creates and renames a city through the child process, that row lands in a database the in-process server believes it fully owns. Its later city ids can then clash. I can't fix that by making the in-process server reread ids. The clean fix is isolation: the child process gets a database nobody else touches.

db/setup.sh already knows how to create a database named by GAMESERVER_DB. I'll add a static CreateDatabase(name) that locates setup.sh by walking up five directories from AppContext.BaseDirectory. It runs the script through bash with that variable set, drains stdout so the pipe can't block, and throws if the exit code isn't zero. The constructor then takes the database name explicitly instead of reading the environment.

The test must create its database once, as the base name plus "_restart". Both server instances in the restart test must use that same name, or the city wouldn't survive the restart. I should also check that setup.sh is safe to rerun against an existing database.